The local helper that places the left and right arrow buttons on a character-generation look row has a cryptic name, `ant`, that says nothing about its job. Rename it so readers can tell at a glance that it computes where an arrow goes. Behaviour stays identical.

In ClassicCharGen, the method that adds stepping arrows to a row defines a local function `ant(string n, float fx)`. It returns the row model's named node ("button1" or "button2") offset by `row.Origin` when that node exists. Otherwise it falls back to a point at fraction `fx` of the row width and 4 pixels above the bottom. The name `ant` is unclear and does not say it yields an arrow position, so the comment above it does the explaining. I'm renaming it to `arrowAt`, which reads naturally at the two `PlaceOrigin` call sites.

Because the function is local to this method, only those two call sites, for the left and right buttons, need updating. Nothing outside can refer to it. I'm not touching the lookup logic, the 0.77 and 0.88 fractions, or the press handlers that call `step` and `ShowLook`. Since this is a pure rename, no new test is needed beyond confirming that it compiles and the arrows still sit where they did.